The command-line driver can only simulate a touch as a single tap, optionally lasting a fixed number of seconds. There is no way to press at a point, keep it held while other commands such as waits run, and lift it later. Scripts need that to test press-and-hold or drag-style interactions.

Today the command dispatcher handles wait, click, type, key, touch, show, objects and quit. Each one except quit, which sets Engine.quitRequested, maps to a single call on Engine. touch takes X, Y and an optional duration, with a duration of 0 when it is left out. So a touch is fully described when it is issued, and the script cannot run anything while the finger is down. I want two commands instead. hold X Y starts a press through Engine.Hold, and release ends it through Engine.Release. Because a wait can sit between them, scripts can check state mid-press. I am adding new commands rather than overloading touch with a special duration, since a separate release keeps the syntax clear.

The Help string needs both commands too, so users can find them. Engine.Hold and Engine.Release still have to exist with the right behaviour, and that needs checking in Engine. A test should check that hold, then wait, then release produces a press that lasts across the wait. It should also pin down what release does when nothing is held, and what hold does if called twice.